Several tests set a form's private `id_declarado` field by hand, each repeating a long reflection call on the concrete form type. This is noisy and brittle: it only looks at that exact type and reads differently from how the tests already read private fields. The tests should set private form fields in one short, consistent way, matching how they read them.

In the report-parameters tests, and in the lote XML test, the declarado a dialog would normally pick is simulated by calling `GetField("id_declarado", Instance | NonPublic)` on `view_parametros_rel` or `view_declarado_lote_xml` and then `SetValue`. The helper `Ambiente.Campo<T>` already reads private fields, and it does it better. It walks `alvo.GetType()` up through `BaseType`, includes public members, and throws `MissingFieldException` with the name when nothing matches. The inline setter gets none of that. A field on a base class would not be found, and a typo fails as a bare null reference.

I'll pull the lookup loop out of `Campo` into a private `Membro` that returns the `FieldInfo`. `Campo` becomes a one-line read over it, and a new `Ambiente.Define(alvo, nome, valor)` does the write over the same lookup. Reads and writes then resolve fields the same way. Every call site that sets the field by hand, in both test files, switches to `Define`. The existing assertions, such as the empty result for id "6" and the single "ANA" row for id "5", keep proving the value reaches the form.